The Test button and validation on this screen misbehave. Once species are validated, they can never be un-validated, so the validation flag means nothing. Testing is allowed or blocked on the wrong tab, and the NASA database test runs for the wrong tab index. Validating step 1 only sometimes rebuilds the reaction list and moves on.

The wanted behaviour:
- On the species tab (tab 2), Test is available only after the species are validated.
- On the reactions tab, reactions can be tested as they are.
- Step 1 validation always finishes.

The `Valide` setter ignores its argument and always stores true. Any code that tries to reset the flag actually sets it. The `testerImpl` command uses `Valide` as its only guard, so the guard means little. It also applies to every tab, even though species validation belongs to tab 2. `executeTester` sends `case 0` to `testNasaDB`, which does not match tab 2.

I will make the setter store `value`. I will set `Valide = true` right after the species names are filled in the loading path, so loaded species count as validated. I will relax the Test guard to `Valide || Tab != 2`, with a short comment, so the reactions tab stays testable without the species flag. I will move the NASA test to `case 2`.

In the step 1 validation method, the final block currently sits inside an inner block. That block clears `QuantiteListe` when `!b`, rebuilds `ReactionListe` from `rTmp`, calls `afficheTableEspeces2` and calls `base.ExecuteValiderEtape1`. So it only runs when that inner condition holds. I will move it after the block so it always runs. I still need to check that `rTmp` and `b` are declared outside that block, and that an empty `rTmp` is acceptable here.

Now that the setter honours false, I also need to check the other places that assign `Valide`. Some caller may have relied on it always becoming true.

Tests should cover several cases. The flag must toggle both ways. On tab 2, Test must be disabled until validation and enabled after it. On tab 1, Test must be enabled. `testNasaDB` must run on tab 2. Step 1 validation must rebuild `ReactionListe` on every path.